Some doc comments on the native interop declarations describe the wrong member or are attached to nothing. The one above Lib_SReal_Arb_BetaLower claims an EntryPoint binding it does not have. These comments mislead anyone checking bindings against the native exports, so they should go.

The summary above Lib_SReal_Arb_BetaLower says the method is bound through EntryPoint to "Lib_SReal_Arb_Hyp2f1r", and that it must follow the native export name rather than the managed one. The DllImport attribute on BetaLower has no EntryPoint at all, so it binds by its own managed name. The comment probably drifted from a neighbouring hypergeometric declaration. Because it is an XML doc comment, IntelliSense shows it on BetaLower, which makes it worse than a stray remark. I could add an EntryPoint so the text becomes true, but that would rebind the call to a different native function. Moving the comment is no better, since no declaration nearby obviously uses that export. Deleting it is the only choice that changes no behaviour.

The same problem shows up elsewhere, and it needs the same cleanup. Several files have runs of summary blocks stacked on one member or sitting over blank space, with no declaration of their own. I am removing only comments that are detached or misattributed. Summaries that sit on a real declaration, such as the one above Lib_SReal_Arb_Hypgeom2F1, stay as they are. Nothing at runtime changes, so the check is that the project still builds. Any doc-comment warnings about orphaned XML comments should also drop.